Movable toolbar buttons can be dragged from one bar to another, but no test checks this. With movable buttons and the right bar turned on, a button pressed on the bottom bar and released over the right bar should end up in the right bar. The saved toolbar settings should also record it there, so the layout survives a restart. This needs a regression test.

The existing toolbar tests check what the settings write out, such as the ToolBox attribute for a given MessageBoxResult. None of them covers moving a button between bars. I want a test that drives the reading screen the way a user does. It builds settings from ReadingScreen.Settings with NextPage, sets Right and ButtonMoveable to "True", and puts every toolbar entry in Group "4" so all buttons start on the bottom bar. It then finds the NextPage button through PlayFunction.toolBarSetting and the RightToolBar by name. No other code needs changing; the test only pins down behaviour I expect is already there.

The drag behaviour captures the mouse, so the release arrives on the button itself and not on the bar under the pointer. That is why the test reports both the press and the release on the button. The release point is the right bar's (10, 10) transformed into the button's coordinates with TransformToVisual. A quick press and release probably counts as a click, so the test waits 250 ms between the two. I still need to check that this is longer than the click threshold the drag behaviour uses. The test should check two things. The button's Parent must be the right bar itself. GetToolBarSetting must also write Group "3" for NextPage, which is how the saved settings record that the button moved to the right bar.